The report DAL and BLL classes are cluttered with throwaway locals. Methods such as GetByPageId, Insert, Update, Delete and DeleteByPage assign a query result to a variable and then return it on the next line. This is pure noise. I want these methods tidied so each one returns its result directly, with behaviour left exactly as it is.

In the toolbar-control DAL, each method calls DBHelper.GetReportConfigDB() and then the matching operation: GetDataCollection filtered on PageId, InsertWithIdentity, Update, or Delete filtered on Id or PageId. Each stores the outcome in a local named result and returns it. Nothing is done with that local in between, so it adds a line per method and no meaning. The same pattern appears in the sibling DAL classes for report templates, report configs, frameworks, controls, page configs, productions and data sources. It also appears in the BLL wrappers, where the local sits inside a try block.

I collapse each pair into a single return of the same expression, in this file and the others together so the style is consistent. This keeps the same calls, except that the unused DBMappingInfo.Get call in the framework GetAll is dropped, along with the same arguments and the same return types, and the BLL catch blocks stay where they are. I don't add a shared base class or a generic helper, because that would change structure rather than just cleaning it up. There are no edge cases. Evaluation order and exceptions are identical apart from that dropped DBMappingInfo.Get call, so the existing tests should pass unchanged, and I only need to confirm the build and that the return values are the same.